The value accessors in the data grid column code carry redundant `(object)` casts inside their conditional expressions. These casts add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly, compile without those warnings, and behave exactly as it does now.

`GetValueFromString` returns null for a null input and otherwise returns `TypeConverter.ConvertBack(obj)` cast to object. `GetValueFromObject` uses `FunGetValueFromObject` when it is set and otherwise falls back to `Bridge.GetValueFromObject`, again with an `(object)` cast on the first branch. The casts look like leftovers from a time when the branch types needed an explicit common type. If `ConvertBack` already returns object, the null branch types fine without the cast. If `FunGetValueFromObject` and the bridge call both yield object, the same holds there. I still need to check both signatures. If either returns a value type or a narrower type, dropping the cast could change inference or fail to compile on older language versions.

The null-handling promise in the doc comment must not change: null is never passed to the converter. Other files are being touched for the same cleanup, so I'll keep this one purely cosmetic. A test should confirm that null in gives null out without invoking the converter. It should also confirm that the delegate takes priority over the bridge when both are available.